In the model-image flow, the number of "背眼神" (back-gaze) prompts is held in a local called `hasBackCount`. It appears in both the input validation and the code that starts the model task. The name reads like a yes/no flag, just like the true/false values around it (`hasWhite`, `hasScene`, `hasSecondModel`), but it holds an integer count. That misleads anyone reading or changing the validation or prompt-generation code. I want the name to say that it is a count, consistent with the text box and the stash field it maps to. Behaviour, messages and logs must not change.

In the validation method, the value comes from `ParseTextBox(_backCountBox, 0)`. The code rejects it with "背眼神提示词数量不能小于 0" when it is below 0, and with "背眼神提示词数量不能大于总共生成图片数量" when it is above `n`. As the existing comment notes, this forces it to 0 when `n` is 0. In the method that starts the task, the same box is read again and clamped with `Math.Max(0, …)`. The value then goes into the "模特图任务已创建" log line, is stored in `stash.BackCount`, and is passed to `GenerateModelPromptsAsync` when `n > 0`. In both places the local is named `hasBackCount`.

The problem is purely one of naming. The validation method also holds `hasWhite` and `hasCountImages`, and the start method holds `hasScene` and `hasSecondModel`, which are genuine booleans. A reader scanning `hasBackCount > n` or the call to `GenerateModelPromptsAsync` could take it for a flag. They might then assume the count is only ever 0 or 1, or "fix" a comparison that is actually correct. The value is an `int` everywhere it is used.

I'll rename it to `backCount`. That matches the control it is read from (`_backCountBox`) and the field it is written to (`stash.BackCount`), so the path from UI to stash reads straight through. I considered a longer name tied to the "背眼神" wording. The shorter one fits the existing field names better and keeps the long `GenerateModelPromptsAsync` call readable.

I'm not restructuring anything here. Reading the box twice and clamping in the start method stays as it is, because folding the read into one helper would be a separate change with its own risks.

The rename has to cover every use in both methods: the two declarations, the two comparisons, the log concatenation, the stash assignment and the argument. I need to check that neither method already has a `backCount` in scope so nothing gets shadowed. The parameter name inside `GenerateModelPromptsAsync` still needs a look, but this change doesn't require touching it. The log's Chinese label "背眼神提示词数量=" stays exactly the same, so anything that reads the debug log sees no difference. The same sweep of misleading names is going on elsewhere (for example `Add` becoming `AddLabel` in the task card, and `menu` becoming `dialog` in the video dialog). This rename belongs with those and carries no behaviour change.

Since nothing functional changes, a test should pin down that behaviour is identical. A negative back count must still be rejected with the same message. A back count greater than `n`, including any positive value when `n` is 0, must still be rejected. A valid value must end up unchanged in `stash.BackCount` and be passed to prompt generation. The task-created log line must still contain "背眼神提示词数量=" followed by the number. A build with no new warnings is the main check that every reference was renamed.